In the partner combo skill display, the wrong partner can end up in slot 1. It is chosen by looking for the skill id as text inside the partner's skill-id string, so skill 12 also matches a partner listing 123. Only whole skill ids should match.

Right now UIPartnerHeTiShow fetches both team partners. It puts p0 in slot 1 when p0.m_strSkillIDs.Contains(nSkillID.ToString()) is true, and otherwise falls to the other branch. That is a plain substring test. If p0 owns skill 123 and the combo skill is 12, p0 still lands in slot 1, even when p1 is the one that really holds skill 12. The id string is '-'-separated, so I split it on '-' and use Array.IndexOf to look for an exact element equal to the id string. This is clearer than padding the string with delimiters and searching for "-12-". It also stays correct for ids at the start or end of the list.

The lookup in Partner that maps a skill to its config uses the same substring check. It has to change the same way, or the two places will disagree. Things to watch: an empty skill string splits to a single empty element, so it never matches. Stray spaces around the separators would stop a match, so the data format probably needs a check. A test should confirm that skill 12 no longer picks a partner that only lists 123 or 312, and that an exact id still matches whether it sits first, in the middle, or last.